Placing a conversion order sometimes gives the caller nothing back. When the exchange does not list the new order yet, it never enters the registry. Even when it is listed, the exchange's quantity and price can replace the ones we computed. The caller should always get the registered order with our computed quantity, remaining quantity and price.

Right now the conversion path builds `info` with a rounded `Quantity`, a matching `QuantityRemaining` and a `Price` that is inverted when `from` is the base currency. It then passes `account._GetOrder(info)` straight to `_Update`. If the exchange has not listed the order yet, `_GetOrder` probably returns null, so nothing useful is registered. The later `Get(account.Exchange, info.Identifier)` then finds no shared instance. If the exchange does return a record, its quantity and price win over ours, and those may be zero or otherwise off for a brand-new order.

I'll fall back to `info` when `_GetOrder` gives null, so the order is always registered. Then I'll run a second `_Update` with a small record that holds only the identifier and our three computed values, so they override whatever the fresh record said. I could write the values into the fetched object instead, but routing them through `_Update` keeps the registry the only place that merges. That only works if `_Update` merges non-default fields into the existing entry instead of replacing it whole, and I still need to check that, or the other fields from the exchange record get lost.

Tests should cover two cases. First, `_GetOrder` returns null and `Get` still yields the order with the computed values. Second, `_GetOrder` reports a different quantity or price and the computed values still come back.